AudioManager carries its own private coroutine just to play a clip after a delay. That duplicates delayed-call logic the project already has in a shared base behaviour. Delayed one-shots should go through the shared helper so timing behaviour stays consistent and the class stays small.

Right now AudioManager derives from MonoBehaviour. For a delayed sound it starts a private IEnumerator, PlayOneShotAfter, which waits with WaitForSeconds and then calls audio.PlayOneShot(clip). The comment about using a one-shot, so the music's clip and loop are left alone, still applies. Only the scheduling is hand-rolled. The project already has MonoBehaviourEx, which probably offers ExecuteAfter(delay, action). Switching the base class lets me replace the coroutine with one lambda, and then the System.Collections import is no longer needed. I'd rather reuse the helper than keep a local coroutine, so all delayed calls share one code path.

I still need to check that ExecuteAfter waits in scaled time the way WaitForSeconds does, and that it stops when the object is disabled or destroyed as a coroutine would. If not, behaviour changes under a paused timeScale. A test should confirm the clip plays once after the delay and that the music clip and loop are untouched.